The results screen is supposed to show what the last run picked up, such as gold and boost chests, but the per-run chest counts are never increased during play, so it shows stale or zero numbers. The cash a finished run reports should also be the run's live score. Every kind of chest a run collects should be counted from zero at the start of that run, and the results screen should show those counts after the player leaves to the menu.

In ChestBehaviour, each pick-up case does its own effect. Gold calls PlayerManager.Score.AddChestScore, boost adds nitro, health raises GameSettings.health, mystery boxes call saveMyster, and the damaging chests add damage. None of them touch the PlayerSettings.onLevel_* counters that the results screen reads. So I will increment the matching counter next to each DischargeChest call. For the damaging chests, the counter goes up only inside the branch that actually applies damage, so a chest that is skipped is not counted. GameSettings.CashErnedForNewScore returns PlayerSettings.score, and I will switch it to PlayerManager.Score.value.

That switch breaks an existing menu test. It sets PlayerSettings.score to 300 and expects "300" in EarnedCash, but the run score it now reads is never set there. The score object probably has no public setter, so the test will write its private static _Score field through reflection, as a double.

A new test should show that counting starts from zero. It sets onLevel_gold to 30 and onLevel_boost to 26 and seeds WorldManager.rand. After QuickStart and one second of play, their sum must be zero. It then takes a gold chest and a boost chest from ChestManager.GetFree, places each 15 units ahead of the car at y 0.675, calls SetUpStacionaryBase, and runs half a second. Random track chests might also be hit, so the check is that each count is at least 1, not exactly 1. Last, it pauses, exits to the menu, opens Results, and compares RunGold and RunBoost with the captured counts.